The Price Oscillator indicator class has no constructor, so nothing gives it its indicator type, name, abbreviation, plot line, parameters or optimization ranges. It should come up described and configured like the other indicators: zero-based, "PRO", short/long periods defaulting to 12 and 26.

CPriceOscillator inherits CIndicatorBase and overrides Plot, but it never calls the base initializers. Those are what give an indicator its type, its description, its display line and its parameter set. As it stands it has no declared parameters, while Plot probably reads a short and a long period. I'm giving it a Public Sub New that calls MyBase.New and then the Initialize* helpers. This is the same pattern I'm putting into the sibling oscillators such as CVolOsc and CMACD. CVolOsc's constructor shows the shape this one should take: zero-based type, one blue "PRO" line, and two integer parameters "Short Periods" and "Long Periods" defaulting to 12 and 26. The display and optimization ranges are 1–100 and 1–200 with step 1, and both are optimizable.

I use a constructor rather than lazy setup inside Plot, so the metadata exists before any plotting or optimization happens. I still need to check that the parameter order matches what Plot and any validation code index: short at 0, long at 1. A test should create the class and check the type, the abbreviation, the parameter count and names, and the defaults 12 and 26.